When a CUSCOM code-table message carries a CPDCODE (CASC product) record that includes a UOM field, the product's unit of measurement is not carried through to the master product-to-HS link, and the unit itself never shows up in the units of measurement list. Users then see products with no unit, or with a unit that cannot be picked elsewhere. Applying a CPDCODE record should store its UOM on the product link and add that unit to the units of measurement when it is missing. The export indicator should also come out right when only an import control is given.

The receive test for CUSCOM messages builds one message with a record for each code table and then checks the master tables. For CPDCODE it now sends HS, CTL and CD fields and asserts only description, ImportIndicator and ImportControlDepartement on the structCASCProductLinkHS loaded through CASCProductLinkHSDC. A UOM field on the product record, which real messages carry in the same way CHSCODE carries one, is either ignored during staging or not copied on apply. Nothing I can see adds a new unit to the unit-of-measurement table. I need to trace the staging and apply code for CPDCODE to confirm where the value is lost.

The fix belongs where the message is applied. The CPDCODE field parsing should pick up the UOM field into the staging row for casc_product_code_link_hs. The apply step should copy it into CASCProductUOM on the master link. I could make the unit a prerequisite and reject products whose unit is unknown, but customs tables are authoritative, so rejecting would lose data. Instead, when the unit code isn't already in the units, I insert it. I should do this before or alongside writing the link, and skip it when the UOM is blank so an empty unit isn't created. An existing unit must be left alone, not overwritten or duplicated. The CHSCODE path already stores HSUOM. Whether it should also seed units is a separate question, and I won't widen this change to cover it without checking.

I'll also assert ExportIndicator. With CTL set to IM, the import indicator should be true and the export indicator false. Pinning both guards against a parse that sets both flags from any control value. I'm not sure how CTL values like EX or both are handled today, so I'll check that code while I'm in it.

Staging cleanup stays the same. The loop over the six temp tables still expects zero rows after apply, so any new column or row added for the unit must not leave anything in a temp table. If I stage units separately, that table has to be cleared too and added to the loop.

The test changes are small. I add a KGM UOM field to the PC1 product record. I extend the link assertion to "PRODUCT True False SFA KGM", covering description, both indicators, the control department and CASCProductUOM. Then I load UnitOfMeasurement("KGM") through LoadRecord and check that UOMCode comes back as KGM, which shows the unit was created. KGM is probably not pre-seeded in the test database, so I need to check that, or the assertion proves nothing. The summary comment should say the product's new unit is added to the units.